The scene's status line, used to follow a game from typed commands and to check it in tests, leaves out two things: any on-screen message apart from the LCD, plays, bank and hi/lo, and which music is playing. Feature and gamble states are hard to confirm without them. Also, a mistyped "wait" or "seed" argument makes the driver throw and stop instead of carrying on. I'd like the status to list the other visible, non-empty texts by name with their wording, and the music currently playing. Bad numbers for wait and seed should not crash the run.

Today the status string reports plays, bank, the win line, nudges, the HiLoText text, the three lamp rows and the open panels. Any other Text in the scene, such as a feature prompt or a win readout, never shows up. Neither do the three music sources, NudgeMusic, FeatureMusic and GambleMusic. The constructor creates those as a literal array inside a foreach, so nothing else can reuse the list. The command handler parses "wait" with double.Parse and "seed" with int.Parse, so an argument like "abc" or an empty one throws out of the command loop.

I'll lift the music names into a static readonly array. The constructor loops over it, and the status joins the names whose AudioSource isPlaying, found through GameObject.Find. For texts I'll add a second static list of the ones the status already shows under their own headings: LCDText, PlaysText, BankText and HiLoText. A Texts() helper then walks the objects dictionary, skips those, and keeps entries whose Text component is enabled and whose text isn't empty, writing each as its name plus the quoted text. Many entries in objects have no Text, so the check has to go through a null-conditional comparison against true rather than dereference blindly. I'd rather filter by component than keep a hand list of text names, so new texts appear without edits. The cost is that the line grows whenever a message is up.

For parsing, I'll use `case ... when TryParse(...)` guards. A malformed argument then doesn't match the case and is handled like any other command the switch doesn't recognise. I still need to check what that path does, so that a typo gets reported rather than silently ignored. Wait keeps its rounding of seconds times 30 frames. I'll pass NumberStyles.Float with the invariant culture so decimals like 0.5 parse the same on any machine.

Tests elsewhere now seed Random and wait on states rather than fixed sleeps, and checking music through the scene is already done there. A test for this part should pin down three things. The status names FeatureMusic once the board turns super. An enabled, non-empty text other than the four appears quoted, and an emptied or disabled one drops out. "wait x" and "seed x" no longer throw and leave the game state unchanged.